The document operations in the core API cannot carry a file name. A client cannot create a document whose first revision is an uploaded file, and a new revision from a stream cannot record what the file is called. Reading a revision's stream gives the bytes alone, so a downloader such as GetDocument.ashx has no name to serve it under. My Documents needs to upload, revise and download files with their real names.

Today the operations class has CreateWithTriples, but nothing that makes a document straight from an uploaded stream. CreateRevisionFromStream passes id, streamId, makePublic and keepLock to DocumentManager.CreateRevision, with no name. GetRevisionStream returns the raw Stream from GetStreamContent. DocumentManager already has CreateDocumentWithStream(context, data, streamId, fileName), which makes the document and then its first public revision. Its CreateRevision call is gaining a fileName argument. So I will add a fileName property beside keepLock and streamId. I will add CreateWithStream, which calls CreateDocumentWithStream and returns the new document's id. CreateRevisionFromStream will pass fileName on to CreateRevision.

For reads, I could add a second call that fetches the name separately. But GetDocument.ashx wants the stream and the name together. So GetRevisionStream will return a dictionary holding "value" (the stream) and "fileName", with the name taken from an out parameter on GetStreamContent. That overload still needs to be added in DocumentManager. Every caller of GetRevisionStream has to change its return type, and GetDocument.ashx needs a look to make sure it reads both keys. The caller still disposes the stream. If fileName is left unset on a revision, null goes through, so I need to check how CreateRevision handles a null name. Tests should pin down three things: a document created from a stream has the uploaded name, a download returns that name together with the content, and a revision upload records its name.